The command definitions name the kind of input control for each item in several different ways. This file uses lower-case names like "stringctl", "boolctl" and "stringWithcombo". Other tool definitions use TextBox/CheckBox/ComboBox under different type names, or names ending in "Control". Anyone writing or reviewing a definition has to work out which vocabulary applies and whether "stringctl" really means a text box. Every definition should use one set of names for the three control kinds (text box, check box, combo box), and each item should keep the same control it shows today.

Each item in this Certreq module is built in a With block that sets fields such as DisplayName, Switch, DependencyPolicies, colour and SyntaxPosition. It also picks its input control through ControlTypeStruct. The operation selector at the top uses stringWithcombo. Typed arguments such as -attrib, -cert, -config and -hash, and the file-in and file-out items, use stringctl. Flags such as -binary, -crl, -rpc, -user, -machine, -v, -f and -q use boolctl. The names describe the value's data type more than the widget, and the "Withcombo" casing is unusual. I can't tell from this file alone why the names look this way.

The real problem is that the project has no single vocabulary. The CertUtil definitions already write ControlTypeStruct.CheckBox and ControlTypeStruct.TextBox. The DFSUtil import modules use CXMControlTypeEnum with TextBox, ComboBox and CheckBox. The RSM pool module uses ControlTypeConstants with TextBoxControl, ComboBoxControl and CheckBoxControl. So the same three concepts go by at least three type names and three spelling styles. The fix is one type, InputControlTypeEnum, with members named for the widget: TextBox, CheckBox and ComboBox. Every definition file switches to it together.

I could add TextBox, CheckBox and ComboBox members alongside the existing ones in ControlTypeStruct. I could also leave each file alone and convert between types wherever the control is built. Either way the old spellings stay valid, so new definitions would keep copying whichever file the author opened first. One type that says "input control" in its name, with one member per widget, is easier to read and to search for. The mapping here is direct. stringWithcombo becomes ComboBox, stringctl becomes TextBox and boolctl becomes CheckBox. Nothing else in these blocks has to move.

Some items need care. The file items that set BrowseDialogType to FileOpen or FileSave are still plain text boxes with a browse button. BrowseDialogTypeStruct is a separate type, and this renaming leaves it alone, so those items become TextBox like the other typed arguments. The operation combo also sets ForceTextValueColorToSwitchColor, IncludeInHelpSyntax and AutoQuote, and those stay as they are. The three mutually exclusive chain and response inputs, with their dash-delimited ExclusiveList strings, only change their control type. I must not touch the list text, because the exclusion matching depends on exact DisplayName spelling.

I also have to check the rest of the project. Every other definition module that still names ControlTypeStruct, CXMControlTypeEnum or ControlTypeConstants has to move over in the same change. Otherwise the build breaks, or worse, a leftover alias keeps two vocabularies alive. The code that reads InputControlType to create the widgets probably branches on the old members. It needs to be updated, and any numeric values it depends on need a look. If anything stores or serialises the control type as a number, the new enum's values need checking too. Once nothing references the old types, they can be deleted.

A test should pin down that the meaning is unchanged. Loading the Certreq definitions should still give exactly one combo box, the operation selector. Every item that has a Switch and no value, such as -binary, -crl, -rpc, -adminforcemachine, -user, -machine, -noeku, -alt, -v, -f and -q, should come back as a check box. The ID and file items should come back as text boxes, with their browse dialog types unchanged. A broader check could load every command definition and assert that each item's control type is one of the three new members.